The red-tint effect in MaterialEdit gives wrong colours. It shifts blue instead of red. Strong blues spill into green. White turns into a nearly transparent colour because alpha is lost. A second per-pixel filter in the same file skips the last column and row of the image. Tinting should raise only red, keep alpha, green and blue, and every filter should cover the whole bitmap.

The tint loop now adds 100 to the packed ARGB integer from `ToArgb()` and rebuilds the colour with `Color.FromArgb(int)`. That adds to the lowest byte, which is blue. When blue goes above 155 it carries into green. White (-1) becomes 99, so alpha drops to 0 and the pixel vanishes. The existing comment already describes this. Packed arithmetic can't be fixed with a different constant because the carry problem stays. I'll rebuild the colour from its channels instead, using the four-argument `Color.FromArgb` overload. Red gets 100 added and is capped with `Math.Min(255, …)`, since that overload throws on values above 255. A, G and B pass through unchanged, so transparent pixels stay transparent and white stays white.

The second method's loops use `Width - 1` and `Height - 1` as exclusive bounds, so the final column and row are never visited. I'll loop to `Width` and `Height`. The tint loop also bounds `yy` at `Height - 1`, which probably needs the same look. Tests should check that white stays white, that an opaque 0xFF102030 pixel ends up with red 0x74 and unchanged G, B and alpha, and that an edge pixel in the second filter gets changed.